When a user applies discussion settings (archive, importance, hidden, has-discussion, rating mode) and the server accepts them, leaving the page can still treat those settings as unsaved edits, and the screen does not show the new values. Applied settings should count as saved, and the bound view should reflect them after success.

Today the "ПрименитьНастройки" branch copies Архив, Важность, Скрыть, ЕстьОбсуждение and РежимОценки only into Item, then sends Item through СтатьиWEB.ДобавитьОбсуждение. ItemBase looks like the unchanged copy that leaving the page compares against, probably to detect unsaved changes. It keeps the old values, so the new settings appear as pending edits even after the server has stored them. I set each field on ItemBase at the same moment as on Item with a chained assignment. That keeps both objects in step, and I avoid re-cloning ItemBase from Item, which would quietly absorb any other unsaved edits to Item. The catch is that ItemBase changes before the server answers. If ОтветПрименить gets an error, the page stays open but ItemBase already holds the new values. I still need to check whether that matters for the later comparison.

In ОтветПрименить, on success, I raise OnPropertyChanged("Item") before closing, so bindings that depend on Item pick up the new values. The error path still returns early and silently. A test should apply changed settings, simulate a successful answer, and assert that ItemBase matches Item on those five fields and that no unsaved-changes prompt appears on leaving.